In the failure backoff path of AppUpdateCoordinator, the local variable holding the capped delay is named as if it were a tick count, yet it holds a TimeSpan. This misleads anyone reading the scheduling logic. The name should say what the value actually is, with no change in behavior.

In the failure branch, the code computes an exponential delay in seconds from InitialFailureDelay and the failure count. It converts that to ticks, caps it at MaximumFailureDelay.Ticks, and wraps the result back into a TimeSpan with TimeSpan.FromTicks. The variable is called waitTicks, so it reads like a raw long, when it is really the TimeSpan added to now and the jitter in SetNextAutomaticCheckAt. Someone extending this could easily treat it as a number of ticks and convert it a second time.

I'm only renaming it, to failureDelay, which fits next to InitialFailureDelay and MaximumFailureDelay. I'm not restructuring the min/cap arithmetic. The cast, the cap and the jitter call all stay exactly as they are, so the schedule described in the comment stays the same. The variable is local, so nothing else needs to change, and existing backoff tests should pass unchanged.